The remote-config download never reports a result that callers can use. When the level data file downloads and lands on disk, OnDownloadComplete fires with false, the same value a failure would send. When the download faults or is canceled, nothing fires and nothing is logged, so listeners wait forever. The file path is also read from Application.persistentDataPath inside the fetch continuation, which runs off the main thread, and Unity does not allow that. The event should report true on success and false on failure, log why a download failed, and build the path safely.

Today DownloadFileAsync starts a Firebase Storage download to persistentDataPath plus "/levelData.bin.bytes" and attaches a continuation. If the task is neither faulted nor canceled and the file exists, it logs "Data Download Test Succeed" and raises OnDownloadComplete with false. In every other case, a fault, a cancellation, or a finished task with no file, it falls through silently. The doc comment even says the event is raised only with false. Any listener that treats the bool as a success flag reads a good download as a failure and never hears about a bad one.

The second problem is the file path. FetchComplete builds the same path again inside its checksum branch, and that code runs as a continuation on the thread pool. Unity's Application.persistentDataPath may only be read on the main thread. I want one value read once on the main thread that both methods share, so they still point at the same file. Init is the natural place for it. It already has to run before FetchDataAsync, so the value exists before any continuation needs it. I'll store it in a protected field. Computing it lazily inside a property would not help, because the first read could still happen on a worker thread.

For the continuation, I'd rather not add separate branches for fault, cancel and missing file. I'll return right after raising true on success and let every other path reach one tail that logs resultTask.Exception and raises false. That also covers the case where the task succeeds but the file is missing, which today is silent. Exception is null on cancellation and on the missing-file path, so the log message just ends without detail there. That is acceptable, and string concatenation handles null fine. The callback still goes through PriveLio.Platform.SafeCallback, which probably guards against a null event. Whether it marshals to the main thread still needs a look, since listeners may touch Unity objects.

I also need to update the header and the event's doc comment so they describe true and false honestly and explain why the path is captured in Init. The comment above ContinueWith needs the same update. Any existing subscribers to OnDownloadComplete that compensated for the inverted value need checking too. A handler that ignored the bool, or treated false as done, will behave differently now. If Init is ever skipped, dataFilePath is null and both methods use a null path. Init is already required first, but that ordering matters more now.

A test should pin down three cases. First, a download that completes with the file on disk raises OnDownloadComplete exactly once with true. Second, a faulted or canceled task raises it exactly once with false and logs. Third, a completed task with no file also raises false. It should also check that FetchComplete and DownloadFileAsync use the identical path captured in Init.